Two test classes each carry their own private way of switching the UsarSemProgramaContabilidade appSetting during a test. They differ: one saves the config file and refreshes the section on .NET Framework, the other flips the read-only in-memory AppSettings collection. Both also reach into Mono's configuration system by reflection. This duplication and inconsistency is fragile, and any test can leave the setting changed for the tests after it. I want one shared helper that every test uses to run code with the setting changed and always restores it.

In this test class, ComDefinicao reads the current value from ConfigurationManager.AppSettings, calls Define, runs the action and restores the old value in a finally block. Define first tries Mono's internal configSystem and its Configuration property through reflection. If that is not there, it opens the exe configuration file, writes the value, saves it and calls RefreshSection("appSettings"). So on .NET Framework it rewrites the test host's config file on disk. The other test class does the same job through UsarSemProgramaContabilidade. It writes straight into the live AppSettings collection by briefly clearing NameObjectCollectionBase's IsReadOnly, and it restores the setting to an empty string instead of the earlier value.

I am putting a single public ComDefinicao into the shared Apoio class, which this file already imports with using static. That way both classes get the same save-and-restore behaviour. For the .NET branch I am choosing the in-memory IsReadOnly approach over saving the file. It does not touch the config file on disk and does not depend on the refresh picking up the change. The Mono branch stays the same reflection path in both places. Here I only delete the private ComDefinicao and Define, plus the System.Configuration and System.Reflection usings they needed. Existing calls to ComDefinicao should resolve to Apoio without edits. The other class swaps its try/finally for a ComDefinicao lambda and imports Apoio statically.

One edge case: on .NET the setting key may not exist, so the earlier value is null. Restoring writes null back through the indexer. On Mono, the Settings[chave] lookup would throw if the key is absent, so the key probably has to be present in the test config. The tests should show that each test sees the value it set, and that later tests see the original value again.